The FastHall driver cannot open a session over USB, GPIB or a TCPIP INSTR resource. The connection setup assumes that every TCP session is a raw socket and that every other session is a serial port, and it fails with a null reference when that is not true. Reading the instrument clock also fails when the reply ends in a bare "\n" rather than "\r\n". The FAST:STAR commands that start a measurement begin with ";" where ":" belongs, so the instrument gets malformed SCPI. All interfaces should connect, the clock should read on any line ending, and measurements should start.

Today TcpIpSocketBuild casts IO to ITcpipSocketSession with `as` and sets TerminationCharacterEnabled on the result at once. SerialBuild does the same with ISerialSession and BaudRate. The comments there already say a null cast fails on the next line. SerialBuild runs for any interface that is not TCP, so a USB or GPIB session ends in a NullReferenceException during build. A TCP session opened as a TCPIP INSTR resource, not a raw socket, fails the same way in TcpIpSocketBuild.

The settings in both methods only make sense for the session kind they target: termination character handling for a raw socket, and baud rate and RTS/CTS handshaking for a serial port. A session that is neither has nothing to configure there. So I return early when the cast yields null. I could instead throw a clearer exception, but that would still block interfaces that work fine without these settings. I could also branch on the interface type before casting, but the cast already answers the one question that matters: does this session expose these properties?

The clock read sends ":SYST:DATE?;:SYST:TIME?;:SYST:TZONE?" and strips Environment.NewLine from the reply before splitting on ';'. On Windows that string is "\r\n". A reply that ends in a bare "\n" probably keeps that character in the last field, which is the zone offset. The zone then goes wrong when it is rewritten into "+hh:mm" form for the "zzz" specifier. TrimEnd('\r', '\n') removes either ending and touches only the tail. That is all that is needed here, because the reply is one line. A Replace of each character would be broader than needed.

The two FAST:STAR printf strings begin with ";FAST:STAR". A leading semicolon separates nothing, and it probably makes the instrument reject the line or misread it. A leading ':' roots the command, matching the other commands this driver sends, such as ":SYST:DATE?". Only that first character changes. The argument order, the %0.15g and %d specifiers, and the AUTO/DEF placeholders stay as they are.

The same defects sit in the sibling SSMS driver, which gets the matching null guards and the same TrimEnd fix. It also gets "%s%*t" on date Scanf calls so the rest of the line is consumed. There, quoted name and notes strings and a PadLeft result that is now kept are separate fixes. I still need to check whether FastHall has other Scanf("%s") reads that leave a line end in the buffer, or unquoted string arguments. I also need to check whether anything after the two build methods assumes their settings were applied.

Tests should pin down four things. Building the driver over a USB or GPIB session and over a TCPIP INSTR resource completes without an exception, and no serial or socket settings are applied. The date, time and zone reply parses to the same DateTimeOffset whether it ends in "\n" or "\r\n", for example a zone of "3,0" giving +03:00. Both start methods emit text beginning with ":FAST:STAR", with the arguments in the same order as before. A raw socket and a real serial session should still receive their settings, so the guards do not hide the normal path.